Two bank server entries that support different TAN procedures are currently treated as equal, because the equality check ignores the TAN procedure list. Servers should count as equal only when their TAN procedures also match, so differing server entries are not merged or treated as unchanged.

The equality method on FinBanksServer compares many scalar fields, such as the user and customer label IDs, the advice ID and the use-bank-code ID. It never looks at m_vTanProcIDs. So two servers that differ only in which TAN procedures they offer come out equal. Any caller that relies on this comparison, for deduplication or change detection, probably loses that difference.

I am adding a private helper that compares the two lists element by element, in order, and chaining it onto the existing conjunction. A length mismatch returns false straight away. Each element is cast to ushort before comparing, because the list's element type is not obviously a value type with value equality, and comparing boxed values with != could otherwise compare references. The comparison depends on order. That seems right as long as the lists are built in a consistent order, which still needs a look. If there is a GetHashCode override, it should probably be checked for consistency with this. A test should cover lists that differ in length, lists of the same length that differ in one element, and identical lists.